The options window's cloud save and cloud load buttons have no single GameUI entry point, so tests copy the confirm-cover-save/load flow by hand. The buttons should confirm in a popup, cover the screen, then save or load. Cancelling the load should change nothing.

GameUI already has the building blocks. onUseCloud shows the confirmation popup and calls back with a bool, and the mode argument is 1 for save and 0 for load. SaveAction and LoadAction wrap work behind the loading screen. AccountManager's SaveProgress and loadCloud do the cloud work. What is missing is a public method for each button. So OnCloudSave chains these: on confirm, it saves and then calls SaveSuccess. OnCloudLoad, on confirm, loads, then calls InitLoadTrainingTrack on success or CloudFail on failure. Declining does nothing. That differs from the tests' inline copy, which called CloudFail when the user declined.

The tests then call the real methods instead of duplicating the lambdas. The case that matters is backing out of the load popup: the coin total must stay at 2000. A confirmed load must restore the saved 1000 coins and pvpRaceScore, and no errors may be logged. The extra cheat calls probably change that state before the save and load, so the restore actually has something to undo.